The server-time option of the digital clock web part needs a test that shows the clock still works when the browser's language is not English. The test helper always renders pages in headless Chromium with its default language, so nothing exercises how the embedded server date is parsed under another locale. Tests need a way to pick the browser language per page load.

Right now `Dom` launches Chromium with a fixed set of switches and the `TZ` environment set to Etc/GMT+3, then returns the dumped DOM after the virtual-time budget. It has no way to choose the browser language, so every rendering runs under Chromium's default locale. The web part writes `dt1.ToString()` into a JavaScript `new Date('...')` call. Whether the browser can parse that string depends on the server's culture formatting. A browser-language test only shows that the page behaves the same whatever the client asks for.

I'll add an optional `language` parameter, defaulting to "en-US", and pass it as `--accept-lang`. Because the parameter is optional, existing callers need no changes, though they now run with `--accept-lang=en-US` instead of Chromium's default. Setting the `LANG` environment variable might also work, but a command-line switch fits how the other options are already passed. On the web part side, the date should be formatted with `CultureInfo.InvariantCulture`, so the emitted string does not depend on the server's current culture. The new test renders Part.aspx with servertime=1 under "de-DE" and checks that the javaclock text matches the current time through `Site.AssertClock`. I can't confirm that accept-lang alone changes how the server formats the date. The test mainly pins that a non-English browser still gets a working clock.